Event handlers across the app compare `CREventTypeVerb` against a mix of names for the same action. A creation is `Add`, a modification is `Edit`, `Change` or `Modify`, and a removal is `Delete`. This makes handlers hard to read and easy to get wrong, because a handler can check a verb that is never raised. The event verbs should follow one consistent create/update/destroy vocabulary everywhere. That includes the farm roles view's handlers for role and contact events.

Right now the farm roles view's role-event handler checks `CREventTypeVerb.Add` to load a new role by ID, drop any same-named placeholder or stored row, insert it and sort. It checks `Edit` to refresh, top up placeholders and re-sort, and `Delete` to remove matching items by `FarmContactRoleID`. `On_Contact_Event` reacts only to `Edit`. Elsewhere the same idea goes under different names: `Change` in the machine controller type and product mix screens, `Modify` in fertilizer rate units. The enum is being reduced to Create, Update and Destroy, so every comparison has to move to those three or it will stop compiling. Keeping the old members as aliases would leave the inconsistency in place, so I'd rather migrate all call sites in one sweep.

In this file the mapping is direct: Add becomes Create, Edit becomes Update, Delete becomes Destroy. The branch bodies stay as they are, so placeholder handling and sorting behave the same. The risk is a handler that keeps comparing against a verb value the publishers no longer raise, which would fail silently if that value still existed. Publishers of these events probably need the same rename, and that still needs checking. A test should raise Create, Update and Destroy role events for the current farm and confirm that a row is added, refreshed or removed. It should also check that a contact Update event refreshes the matching role rows.